The "no-force-reset" and "dont-force-reset" options currently claim the single-letter 'N' as their short switch. That letter should be freed so these work only as long options, probably because 'N' clashes with or is wanted for another switch. Both spellings must still turn off reset-after-write.

Right now both long options, no-force-reset and dont-force-reset, are registered with the value 'N'. The option switch handles 'N' by setting resetAfterWrite to false. Using a printable letter makes the option reachable as a short flag too. The letter is probably contested by another switch, so I want these to be long-only. The usual getopt-style approach is to give the LongOpt a non-character value. I'll use 8 for both entries and match case 8 in the switch, so the behaviour stays the same for the long spellings. Renaming the letter would just move the clash somewhere else.

I still need to check that 8 isn't already used by another long-only option here or in the base class. I also need to check that 'N' is removed from the short option string, which OverrideArgsString may build. A test should confirm three things. Both long spellings set resetAfterWrite to false. --force-reset and -R still set it to true. -N no longer maps to this option.